Multi-press (double-click style) button detection is unreliable after a sequence times out. When a sequence exceeds the time limit, the state returns to NoInput but the accumulated timer is not reset. The next first key press just keeps adding to that stale value, so a fresh sequence can start already near or past the limit and fail. Each new sequence should start timing from zero.

Both sequence detectors in this file have a State enum whose NoInput comment says that m_Time is not reset on falling back to NoInput, and that a new sequence's first KeyDown "should" reset it by hand. In the NoInput case, though, a raw press only does m_Time += TimeMgr.RealScaledDeltaTime and moves to KeyDown1. Nothing sets the timer back to zero, so leftover time from a timed-out or completed sequence carries into the next one and eats into its TimeLimit.

The simplest fix is to set m_Time = 0f at the point where NoInput sees the first press and goes to KeyDown1. Resetting on every return to NoInput would also work, but there may be several return paths, and the comment already names the first KeyDown as the intended reset point. I'll fix both detectors the same way and reword the comments to say the first KeyDown does reset the timer. One side effect: the first frame's delta is no longer counted, which should be fine. A test should let a sequence time out, then press twice quickly, and check that the multi-press is recognised.